When a page URL carries another query parameter before userName, such as "?lang=en&userName=jane", the app extracts the wrong user name. It takes text from the URL's first "=" instead of userName's. The name should always come from the userName parameter.

The handler fires when e.Url contains "userName=". It then calls IndexOf("=") on the whole URL and takes everything after that position. That only works when userName is the first parameter carrying an "=". With "?lang=en&userName=jane", the value comes out as "en&userName=jane". The later step that strips a leading and trailing 'O' or 'N' then runs on that wrong string.

The smallest correct fix is to start the "=" search at the position of "userName=". The Contains check already guarantees that position exists, so the search cannot start at -1. That "=" belongs to userName, so the substring begins right at the value. I considered searching for the full key and adding its length, but keeping the existing search with a start offset changes less. I also need to update the comment, which currently says the first "=" anywhere is used.

A test should check that "...?userName=jane" still yields "jane". It should also check that "...?lang=en&userName=jane" now yields "jane" rather than text from the earlier parameter. A third case, such as "NjaneN", confirms the 'O'/'N' trimming still applies afterwards.